Nothing in the game tests checks that a Chinook can be guided onto its helipad and land. When the player drags the Chinook's landing path, the helicopter should switch to its white sprite, eventually set down close to the helipad, and the landed counter should read one. Without such a test this core landing behaviour could break unnoticed.

The flying test already forces a Chinook to be the next aircraft. It does this by searching seeds 0 to 999 until UnityEngine.Random.value exceeds 0.75 and Random.Range(0, 4) is below 2, then reseeding with that value. A landing test needs the same setup, so I want that search in one place rather than copied. I'm moving it into a protected static helper on the shared SpelTest base, which means that file also needs System.Linq. The flying test then calls the helper instead of doing the search inline. Keeping the seed search is simpler and more deterministic than trying to pick out a Chinook from whatever happens to spawn.

The new test starts the game and waits for the Chinook to come in with Binnen. It drags the landing route from NaarLanding and checks that the tk2dSprite's current sprite name becomes "witheli". Then it steps one frame at a time until VliegTuigScript.geland is true, capped at 12000 frames so a failure doesn't hang the run. It asserts that the landedtext shows "AIRCRAFT LANDED: 1" and that the helicopter stops within 1.8 units of (7, 0, 50).